In the card tree's column-click handler, the local variable holding the clicked column is named `column1`. The numeric suffix suggests there are other columns involved, and there are not, which makes the code harder to read. Give it a clear, plain name. Sorting behaviour must stay exactly the same. This goes along with similar renames of terse locals elsewhere in the project.

Right now `cardtree_ColumnClicked` takes `e.Column` into a local called `column1`. If that column's `SortOrder` is `Ascending`, the handler sets it to `Descending`. Otherwise it sets it to `Ascending`, so a column with no sort order also becomes ascending. That logic is fine. The only problem is the name: the "1" suggests a second column that doesn't exist. I'll rename it to `column`. There is just one column here, so nothing more specific is needed.

This is a pure rename inside one method. The condition, both branches and the fully qualified `System.Windows.Forms.SortOrder` references stay as they are. The variable is local, so nothing outside the method depends on its name. I'll match the same cleanup in the other file, where `o` becomes `openFileDialog` and `sp` becomes `parts`. No new test is needed. A check that clicking a column still toggles between ascending and descending would cover it.